When the host receives a select-data request from a client, it takes the requested player number and runs the join flow with it: it frees the slot, joins the player, sets select state, fires the in/out event and replies with player data. It does this even when the number is out of range or otherwise invalid. A bad or stale number should not touch match state or trigger a reply. The host should still carry on with the rest of its handling, including the per-player loop that follows.

Right now, in _RevGetSelectData, the host takes SendPlayerNum and does several things with no check on it. If MatchManager.Instance.IsIdAvailiable reports the slot taken, it calls LeavePlayer. Then it calls JoinPlayer and DoSelectState(aPlayerNum, 1, false), raises DoPlayerInAndOutEvent, and sends SendPlayerData back to the requesting actor. An invalid number, such as a sentinel or one past the bounds of NetworkMgr.Ins.PlayerData, would flow straight into MatchManager and NetworkMgr. That probably risks an index error or a corrupted slot. There is also an unused aMyPlayerData local that indexes PlayerData by PlayerNum. It does nothing, so I'll drop it.

I'll wrap the whole join sequence, including the targeted SendPlayerData reply, in an IsValidPlayerNum check. Bailing out of the method instead would wrongly skip the loop over PlayerData that follows, so I keep that loop running. The first SendPlayerData(SendActorID) call and the IsActorHost branch stay as they are. IsValidPlayerNum already exists somewhere, and I still need to confirm what range it accepts. A test should send an invalid player number and check that no leave, join or select-state change happens and no targeted reply goes out, while a valid number behaves exactly as before.